In the self-update code, the blocks that replace the updater executable and the resource DLLs keep the existing file's info in a variable named `fis2`. The name says nothing about what the variable holds, which makes the delete-then-rename logic and its log lines harder to follow. I'd like these variables renamed to something that clearly marks them as the file being replaced, with no change in behaviour.

Both blocks follow the same pattern. They build a FileInfo for the destination path (sUpdateExe in one, sResource in the other), delete that file if it exists, and log its FullName. Then they move the freshly downloaded temp file into place. In the updater block, the same variable also supplies the destination in the "Renamed '{0}' to '{1}'" message. The name `fis2` is unclear, and next to `fi`, which is the temp file, it is easy to mix up which is source and which is target. Calling it `fiTarget` makes the pairing obvious.

This is a pure rename. Each block declares its own local, so the two can share the new name without clashing. Every use inside each block has to change together: the declaration, the Exists check, the "Deleted" log and, in the updater block, the rename log. Nothing outside these blocks refers to the name. The deletes, the moves and the log text stay exactly as they are. Separately, it probably deserves a look whether sUpdateExe always equals "Update.exe", since the move hardcodes that name while the log prints the target path. That is outside this rename. A test only needs to confirm that the update flow still runs and writes the same "Deleted" and "Renamed" messages.